The adsorption code passes around candidate results as unnamed three-element tuples. Readers have to remember that Item1 is the target, Item2 the suggested move vector and Item3 whether it is already adsorbed. The fields should carry descriptive names so the selection logic reads clearly and is harder to misuse.

In this method, `suggestMoveTuple` holds candidates that the code reads through `Item1`, `Item2` and `Item3`. Candidates with `Item3` set go into the adsorbed segments. Among those with a non-null `Item2`, the one with the shortest vector becomes the suggestion. If no candidate qualifies, `FirstOrDefault` yields a default tuple and `SuggestVector` ends up null. The logic is fine, but the positional names hide its meaning. The same pattern repeats in `Line`'s `GetOriginPoint` and `onePointResult`, where fields are read as `Item1`, `Item2` and `Item3`.

I'll refer to the fields here as `Target`, `MoveVector` and `IsAdsorbed`. `Target` is the first element, because in this method it is a segment source rather than a point. Named tuple elements are only compile-time names, so behaviour and the default-tuple fallback stay exactly the same. The declaring return type of the suggest-move method probably needs matching names. A wrapper type would work too, but it would touch more callers for no gain. A test should pin that the shortest non-null move wins and that the no-move case still gives a null `SuggestVector`.